The fiscal memory sales report and the monthly fiscal memory report currently ignore whether the request to the fiscal board actually went through. When communication fails, or the board answers with an empty response, the code keeps going and tries to read the first element of the response list. This can throw an exception instead of reporting a clean error. Both reports should return a communication error with the received response code whenever the send/receive fails. An empty response must also be handled without crashing, so the caller gets a predictable result rather than an exception.

Both report methods call m_iFloppyCommunication.bSendRequestAndReceiveResponseTLV and throw away its boolean result. Right after the call, when iGetGMP3Version is 2, they call xTLVResponseMessage.First().xChildren. If the exchange failed, the out list may be empty, or may be in a state the code was never meant to read. If the list is empty, First() throws. So the real problem is twofold: a communication failure is never surfaced, and a list with no elements is read as if it had one.

The first fix is to honor the return value. When the send/receive returns false, I return ResponseMessage.bCommunicationError(enumResponseCode), so the caller sees the actual response code the transport produced. I'm using that helper because it looks like the natural way to turn a transport failure into the method's result. I still want to confirm it fits the return type of these methods. I prefer an early return over wrapping the rest in a conditional because the remaining parsing is long and only makes sense on success.

Even on success, the response list might come back empty, so I add an xTLVResponseMessage.Count > 0 check before First() in the GMP3 version 2 branch. I could use FirstOrDefault with a null check instead. But checking Count keeps the existing condition's shape and reads clearly. With an empty list the unwrapping is simply skipped, and the code goes on to the later parsing with the list as it is. Later code probably walks the list, so an empty list should yield an empty result rather than an exception. I should still check how it behaves with no fields.

The same pattern appears in both the sales report and the monthly report, so both get the same treatment. Other methods in this class that call bSendRequestAndReceiveResponseTLV likely share the flaw and deserve a look. Tests should pin down three cases: a failing transport makes each method return the communication error carrying the given code; a successful call with an empty list under GMP3 version 2 does not throw; and a wrapped response is still unwrapped as before.